Holding Shift at startup is supposed to reset the ValnoTec option settings to defaults. Right now it only deletes the saved file. The old values are still kept in memory and written back at shutdown, so the reset does not stick. Shift at startup should really start from defaults.

The constructor creates a fresh ValnoTecApplicationSettings. If settingFile exists, it then loads that file and swallows any errors. Later, Initialize checks Control.ModifierKeys for Shift and deletes the file. The comment there admits the problem: by then the values are already loaded into appSettings. Whatever is saved at shutdown therefore brings the old settings back. The order of the two steps is the cause.

The simplest fix is to skip the load in the constructor when Shift is held. Then appSettings keeps its defaults, and those are what gets saved. I keep the delete in Initialize. Resetting appSettings inside Initialize is another option, but it would duplicate the default construction and still read the file for nothing. One edge case: Shift is sampled twice, so releasing it between the constructor and Initialize could skip the load but keep the file. That still ends with defaults saved, though I should check how the save path handles it. A test should hold Shift with a non-default file present and confirm that defaults are saved at shutdown.